The assembly-information helper in TelveLix.Utils is harder to read than it needs to be. Almost every property getter stores its result in a throwaway local called `ret` and returns it on the next line. This covers the entry assembly, its version, and the product, configuration, company, copyright and trademark strings. The extra locals add noise and hide what each getter computes. The getters should return their values directly and read as plainly as possible. Every property must keep behaving exactly as it does now, including returning an empty string when an attribute is absent.

Today each getter in this helper takes one of two shapes. The first kind simply fetches a value: `Assembly.GetEntryAssembly()`, or `Assembly.GetName().Version`. The second kind looks up the custom attributes of a given type, returns `string.Empty` when the array is null or empty, and otherwise casts the first element and reads its property. That property is `Product`, `Configuration`, `Company`, `Copyright` or `Trademark`. In every case the final value goes into a local named `ret`, sometimes typed explicitly and sometimes with `var`, and is returned immediately. The local is never reused, checked or logged, so it is pure ceremony. This is the same pattern I am removing elsewhere in the codebase alongside some vague local names.

I plan to return the expressions directly. I will leave the guard clauses, the attribute lookups, the casts and the `[System.Diagnostics.DebuggerStepThrough]` attributes on the getters exactly as they are. I am deliberately not going further, for example by folding the repeated attribute lookup into a shared generic helper. That would change the structure and is a separate decision. The goal here is only to drop redundant temporaries without touching behaviour.

There are no edge cases to worry about, because the evaluation order is identical. The null or empty check still comes before the index into `attributes[0]`, so a missing attribute still yields an empty string rather than an exception. A cast failure, should one ever happen, still throws at the same place. Callers see no difference, and nothing outside this file needs changing. A test should pin the existing behaviour. Each string property should return the value declared by the entry assembly's attribute and return an empty string when that attribute is absent. `Version` should match `GetName().Version` of the entry assembly.